When a lot name in the price list grid contains a backslash (for example "Картридж HP\Canon"), the JSON built from the grid comes out wrong: the backslash is no longer escaped, so the stored list is invalid or reads back changed. Names with quotes, backslashes or Cyrillic text should all survive saving and reloading exactly as typed, and Cyrillic should still be stored as plain readable letters.

Today the loop over dGV_file escapes double quotes in each name by hand, serializes each MyArrayPrice with the default JsonSerializer encoder, and then repairs the result afterwards. It collapses every double backslash to one and runs a regex that turns each \uXXXX sequence back into its character, so that Cyrillic and the pre-escaped quotes come out readable. The collapse cannot tell the serializer's escaping of a real backslash from the escaping of the backslash the code added before quotes. A name that really contains a backslash therefore leaves a lone backslash in the JSON. A name that literally contains text like \u0041 also gets rewritten by the regex.

I want to stop editing the serializer's output and give it an encoder that already writes what we want. JavaScriptEncoder.UnsafeRelaxedJsonEscaping leaves Cyrillic as it is but still escapes quotes and backslashes correctly. I create one JsonSerializerOptions before the loop, pass it to both Serialize calls, drop the manual quote escaping and delete the replace and regex step. The create_json method in the other form has the same repair chain and needs the same fix. A test should save a lot name containing a backslash and a description containing one, parse the stored JSON, and check that both come back unchanged. It should also check that no error message appears during the save.